The CopyTo methods in the proxy message classes name their cast target `this_`. That name is awkward, reads like a typo of `this`, and hides what the variable holds. We want a clearer name, applied the same way across all proxy message types, with no change in behaviour.

Every CopyTo in these proxy message classes follows one pattern. It casts the IDssSerializable target to its own concrete type, here SetUserChannelNameQuery or GetUserChannelNameQuery, and stores the result in a local named `this_`. It then assigns the backing fields straight across: _Channel, _UserChannelName and _VolatileMem for the set query, and _Channel and _VolatileMem for the get query. The trailing underscore makes the local look like a mangled `this`. A reader can easily think the code is writing to the current instance when it is actually writing to the target.

I'm renaming the local to `typedTarget` because the name says both what it is and that it is the target after the cast. It is a purely local rename. The casts, the field assignments and their order stay the same. The InvalidCastException on a wrong target type and the NullReferenceException on a null target stay exactly as they are, and the existing comment still holds. For consistency, the same rename has to go into the sibling LED mode, report mode, report rate, sample rate and device name proxies too. Existing CopyTo/Clone tests should pass untouched. Anything that reflects on local names would be unusual, but it still needs a look.